Two problems in the MIDI engine need fixing. First, if another thread asks for notes while a file is being loaded or replaced, it can see the new timeline paired with indexes that are still being built, and get wrong notes. A reader during a load should get the new file's notes once they are ready. Second, the count of audible notes started in the last second misses notes that start exactly at time 0 when the position is near the beginning, so the count comes out low at the start of a song.

At the moment the load path assigns _timeline, the tempo points, time and key signatures, lyrics and markers, and clears _visibleNoteBuffer. It then raises LoadProgressChanged at 97 percent and calls BuildTimelineIndexes, all without holding any lock. A reader on another thread, such as GetVisibleNotes, can run in that gap. It finds the new events but indexes that belong to the old file or are only half built. Cancellation was never the issue. The issue is that publishing and index building are not one step from a reader's point of view.

My fix is to wrap all of that publishing and the BuildTimelineIndexes call in one lock (_lock) block. Readers that take _lock then see either the old state or the fully indexed new one. preparationStartTimestamp is used after the block, so I declare it outside and assign it inside. I considered building the indexes into locals first and swapping them in at the end, which would keep the lock short. But BuildTimelineIndexes works on the engine's own fields and publishes its own timing snapshot, so restructuring it is a larger change. Holding the lock for the build is simpler, and readers only wait for the publishing and the index build, not the whole load. I still need to check that every reader of these fields really takes _lock. Any that do not are still exposed.

One edge case is that LoadProgressChanged is now raised inside the lock. A handler that blocks forever on something needing _lock would deadlock the load. A handler that just reads on the loading thread is probably fine if _lock is reentrant, but I should confirm what type it is. BuildController curves, channel reset and the cancellation check stay outside the block, unchanged.

The note-rate count is a separate fix. It counts starts in (at − 1 s, at] as UpperBoundStart(at) − UpperBoundStart(since). Because since was clamped with Math.Max(0, …), for any position under one second the lower bound became 0. That excluded notes starting exactly at 0. Letting since go negative makes the lower bound sit below 0, so those notes count, and the comment should say so. UpperBoundStart with a negative argument probably returns 0. The branch that uses index.Starts should be checked to handle a negative value the same way.

For a test, I load a small track with two notes and hook LoadProgressChanged at 97. There I start GetVisibleNotes(0, long.MaxValue) on another task and wait briefly on it, so it is blocked while the indexes are built. After LoadFile succeeds, that reader must report 2 notes. A test asserting that a note at 0 is counted near the start would pin down the other fix.